In the picture editor, when a resolution is picked from the menu rather than forced onto a single target, switching between the handset screen and clip picture targets does not reliably resize the result. Each click on a target button should toggle the output to that target's resolution, so the user can choose.

The existing test covers `SelectPictureResolution` called with an explicit `Target`, such as `ClipPicture`. There the result image takes the matching size: 240x320 for the screen, 128x96 for the clip. When the resolution comes from the menu, the call passes only the two sizes and no target. The user is then supposed to pick one with the `_tsbTgScreen` and `_tsbTgClip` buttons on the `_toolHandset` strip. That path probably leaves the buttons disabled or ignores clicks on them. I would rather have the two-argument overload enable both buttons and let each click update the result size than add another fixed-target overload.

Edge cases are toggling back and forth and clicking the target that is already active. The test should call the two-size overload and then find the strip through `Ui.Find`. It should click the screen button and expect 240x320, then click the clip button and expect 128x96. Clicking through `PerformClick` runs the real click handlers.